The smart signals pool does not build and does not do its job. It reads members that the aggregate and the change notification do not expose, and it never fills in most of the pool contract. Initialising, clearing, refreshing, transactional refresh, listing, filtering, counting and lookup by id are all missing. Callers also cannot fetch signals changed since a given point or empty the pool. The pool should load its signals, merge partial updates by signal id, and stop reacting once cleared, so consumers see a correct, current list.

Today the constructor calls Subscribe, which hooks OnSmartSignalChange onto the notification service's SmartSignalStateChanged event. The handler and the initial load refer to things that do not line up with the models. They use aggregate.Objects, smartSignal.Id, a repository GetSmartSignals(from) call, and Objects.ReplaceAsync with a Compare. They also read Action, From and Progression, which the change notification and the aggregate interface do not have yet. None of the base pool's Safe overrides are implemented, so the class cannot satisfy its base. The job is to give the models those members and write the pool against the real aggregate API, which offers GetSmartSignals() and a repository GetSignalsAggregate.

I want the subscription tied to the aggregate rather than the service. I will hook the aggregate's ValueChanged, and Subscribe will return early when no aggregate is stored. The constructor call then becomes harmless, and the real hook happens in ReplaceAndSubscribeSmartSignals right after the aggregate is stored. That order matches the existing comment: the update handler writes _smartSignalsAggregate.Progression, so the aggregate must exist before any event can arrive. Keeping the remove-then-add pattern means repeated calls still leave one registration. I still need to check that ValueChanged's handler signature matches OnSmartSignalChange.

For the pool surface, InitializeSafe fetches the aggregate and replaces and subscribes. ClearSafe unhooks from the current aggregate before nulling it, so a late event cannot hit a null Progression. It then empties the dictionary and the observable list, and resets _subscribed under Lock the same way AddSmartSignals sets it. RefreshSafe is clear then initialise. The transactional pair fetches into a PendingSmartSignalsTransaction first and only clears on commit, so the list stays intact if the fetch fails. GetAll hands out one read-only wrapper built in the constructor. GetAllBy wraps the same list with the filter. Counts come from the list, and GetSafe reads the dictionary with GetValueOrDefault. I also add public GetSmartSignals(from) and EmptyPool, both through ExecuteSafe.

I key the dictionary on SignalId instead of Id. GetSafe(int id) and the merge both need the signal's own identifier, and that is probably SignalId. I keep the dictionary as the merge store, because partial updates must overwrite by id and never duplicate.

For publishing I drop ReplaceAsync and Compare for a plain Replace that copies its input to a list, then clears and re-adds. Copying first matters: the source may be the dictionary's live Values or a list built from the current contents, and clearing first must not change what is re-added. The cost is that observers see a clear followed by adds rather than a minimal diff. I accept that for a synchronous, predictable update. Because of this, AddSmartSignals no longer needs to be async void. Its exceptions now reach the caller, and _subscribed is set before the list is replaced, in a fixed order.

Tests should cover several cases. After initialise, GetAll holds exactly the aggregate's signals and GetSafe finds each by SignalId. An Updated change with a partial set adds new ids, overwrites existing ones, and moves the stored Progression forward. After EmptyPool or ClearSafe, the list and count are zero, and raising ValueChanged on the old aggregate changes nothing. A committed refresh transaction swaps in the new signals, while an uncommitted one leaves the old list alone. Calling Subscribe twice still runs the handler once per event.